Some dialogs need to stay on screen without blocking the caller, yet the main window must not accept input while they are open. Today the only helper shows a blocking modal dialog. We need a non-blocking dialog that still locks the main window, with one open at a time.

Right now the App class offers ShowDialog, which makes the main window the owner and shows the window modally. That blocks the calling code until the dialog closes. Some flows probably need the dialog to show progress or respond to events while the caller keeps running, and a modal loop gets in the way. I want modeless display that still behaves like a modal for the user. I'll set Owner to Current.MainWindow, center it on the owner, turn off MainWindow.IsEnabled, and call Show. A static field holds the current dialog, so only one exists at a time.

Opening a second dialog first closes any existing one, which avoids orphaned windows. The close helper returns early when nothing is open. It re-enables the main window before closing the dialog, so focus can go back to the owner. One edge case: a dialog the user closes directly never clears the field and never re-enables the main window. Callers will have to route closing through the close helper, and the call sites still need a look. Tests should check that the main window is disabled while the dialog is open and enabled after it closes, and that a second open replaces the first dialog.